The advanced-operations add-in does not build against the current core libraries. The return operation printer imports a namespace that no longer exists and is missing imports for types it now needs. It should compile cleanly again so that printing returns keeps working.

The return printer, registered at the /Warehouse/Presentation/OperationPrinter extension point, still imports Warehouse.AdvancedOperations.Business.Common, which probably no longer exists or is no longer needed. Some of the helpers and dialogs it uses probably come from Warehouse.Data.Utils and Warehouse.AdvancedOperations.Presentation.Dialogs. Neither is imported today, so the file fails to compile. This looks like one case of a wider API realignment. In the purchase order page, ObjectState.Draft is becoming OperationState.Draft, the Allow*Discounts settings are becoming Enable*Discounts, LoggedInUserId is becoming LoggedUserId, and the validate methods take a flag. Several files also drop stale usings.

I want to fix only the using directives here, not rename symbols or add aliases, because the printer's body should already match the current API once it can resolve it. I still need to check that no name becomes ambiguous between the two Dialogs namespaces. A build of the add-in, plus printing a return document end to end, should show that nothing changed in behaviour.